When an analysis or calibration stops because an electrode is not connected, the error only says a required electrode is missing. It does not say which electrode is needed or which probes are actually plugged in, so users have to guess what to connect. The message should name the electrode needed, for example "Electrode Current needed…", and list the probes currently connected, with no leftover format placeholders.

In this process the disconnected-electrode paths put Resources.RequiredElectrodeIsNotConnected into the error message unchanged. That happens in the state that builds the specialized operation worker when MeasureProvider.ElectrodeHasBeenDisconnected is set, and in GetMissingElectrodeMessage. The resource text presumably gains {0} for the electrodes needed and {1} for the connected probes. I am making the formatting a shared helper on ElectrodeResolver, NotConnectedMessage, because the same resource is used by the other processes and by the plural RequiredElectrodesAreNotConnected text. The helper takes the message, the connected probes and an optional list of electrode names.

When a measure provider disconnects at runtime, I pass RunContext.MeasureProvider.Name explicitly. When resolution fails before running, I pass no names and the helper falls back to the measurement types of ElectrodeResolver.MissingElectrodes. GetMissingElectrodeMessage needs the instance field _probeConnector, so it can no longer be static. The helper reads the probe names through probe.Name, so I have to check that _probeConnector enumerates ISmartProbe. A test should start an application whose electrode is MeasureId.Current with nothing connected. It should assert that the message starts with "Electrode Current needed" and contains no "{".